The database utility library's namespace has moved from HM.DBUtility to ELBELIA.DBUtility, and the push-notification helpers in Libraries still import the old one, so they no longer build. After switching the import, the bare name `Task` in these helpers probably becomes ambiguous as well. The helpers need to compile against the renamed library and keep sending their background pushes exactly as before.

This file imports HM.DBUtility for its connection settings and, in three methods, reads corpId from Global_Var on the calling thread. Each of those methods then starts a fire-and-forget Task.Factory.StartNew block that opens a SqlConnection on HmWyglDbConn and sends the pushes. Swapping the using to ELBELIA.DBUtility fixes the missing namespace. I expect the new namespace, or something it brings in, exposes its own type called Task, which would clash with System.Threading.Tasks.Task, also imported here. That clash still needs a look.

I could add an alias at the top of the file. Instead I write System.Threading.Tasks.Task.Factory.StartNew in full at each call site. That matches what the other push files in this set do and leaves no question about which Task is meant. Every other file that imports HM.DBUtility, or writes HM.DBUtility.PubConstant in full, needs the same two edits. The lambdas' bodies, captured values and scheduling stay exactly as they are. A build should pin this down, and a push for each of the three paths should still be dispatched in the background, with the caller returning at once.